Mark types are named differently in nearly every part of the graph window. The form that creates trigger, begin, end, system trigger and cursor marks uses one set of names. The marks manager, the form's copy and move menus and both mark-selection dialogs each use a different set, and some of those names do not describe our marks at all. As a result, a mark created as one type may not be recognised by code that checks its type. Every part should use one shared set of mark type names, so that the marks a user creates are listed, copied, moved and deleted as intended.

In the form, AddSystemMarks switches on the requested type and creates or updates marks on the top and left mark bars and in the marks manager. Each series gets its trigger, begin and end marks, and series with live data share one system trigger mark. The cursor setup code adds "Cursor 1" and "Cursor 2" the same way. All of this uses the e-prefixed names: eTriggerMark, eBeginMark, eEndMark, eSysTriggerMark and eCursorMark. Code elsewhere checks the same field, GwMark.Type, against names from other schemes. The marks manager uses UserDefined, Cursor1, Cursor2, Regime and Trigger. The form's Copy handler tests Vertical, and its move-to-mouse guard tests Bundle, Color, Chart and Bus. One dialog uses SYSTEM, MODULETRIGGER, MODULEBEGIN, MODULEEND, CURSOR and USERDEFINED. The other uses SystemMark, ModuleTrigger, ModuleBegin, ModuleEnd, CursorMark and UserDefinedMark.

These cannot all be members of one enum that means one thing. The type a mark is created with has to be the same value the filters, guards and removal code compare against, or those paths silently fail. I am settling on six names: Module_Trigger, Module_Begin, Module_End, System_Trigger, Cursor and Mark, where Mark is the user-defined kind. The names follow the module and system sample-number properties the form already reads, such as Module_Trigger_SampleNumber and System_Trigger_SampleNumber. The MarkTypes definition itself probably needs to match this set, and I still need to check it.

I could have kept the form's e-prefixed names and changed only the other files. But the dialogs already group marks by system, module trigger, module begin/end, cursor and user-defined. Names that mirror that grouping read better everywhere. In the form the change is a pure rename. The switch cases, AddMark, CreateMark and the type-filtered IsMarkFound calls all take the new names, and the logic stays as it is. That includes the first Begin lookup and both System Trigger lookups, which still filter by type while the rest match on name alone.

Some old names have no direct counterpart, so in those places I am choosing what the code should mean. In the marks manager's delete path, only Mark is removed, and the trigger, begin, end and system trigger cases do nothing. Cursors fall through untouched as before, so I am rewriting the comment to say that cursors and the trigger, begin and end marks stay. In the system-mark removal loop, System_Trigger, Module_Trigger, Module_Begin and Module_End are removed and disposed, and the index steps back after each removal. Cursors now stay in the list along with user-defined marks, which is a real change from the old comment that counted both cursors as system marks. In the form, move-to-mouse is disabled for those same four types, and Copy acts only on Mark. The add-mark duplicate check compares against Mark, and new user marks are stored with Type set to Mark.

Other files I have not listed probably use the old names too, such as the mark bar controls, GwMark and anything that saves or loads mark types. The compiler will point at those once the enum is settled. I should also check whether any mark type value is saved to disk, because renaming or reordering members could change how a saved type is read back.

A test should create marks through AddSystemMarks for a live series and then check four things. The Goto and selection dialogs should list each mark under the matching category. Removing the system marks should leave both cursors and the user marks in place. Deleting by id should remove only a Mark. The move-to-mouse menu item should be disabled when a trigger, begin or end mark is selected, and enabled for cursors and user marks.